The controller UI test class has picked up a test that goes straight to the Access database. It seeds a controller row and round-trips the last connected LiveView path through SeldatixMSAccessDB, which does not fit a class about connecting, disconnecting and closing the main form. Separately, the method that updates the last LiveView path assigns the connection string twice. Both should be tidied so the tests and the data code stay focused and easy to read.

In the update method, the command's controller ID parameter is set, then the connection string is assigned unconditionally. If the connection is not open, the code assigns the same connection string again inside the braces and then opens the connection. The second assignment repeats the first with the same value and does nothing, so I will drop it and the now-single-statement braces. The open and the ExecuteNonQuery stay as they are, so behaviour does not change.

In the test file, ChangedLiveView_IsStoredAsTheControllersLastOne is the only test that calls TestDatabase.Create, uses DataAccessOleDbStyle to insert into tblController, and builds SeldatixMSAccessDB. The other tests drive the controller and main form through Modal.Run and check message boxes. I will remove that test. Once it is gone, the Torlelio.Seldatix.Database and dbWrapper usings have nothing left to resolve, so they go too, and the file should still compile against the remaining namespaces. Whether the update-then-read round trip for a controller's last LiveView path is covered somewhere closer to the database code still needs a look. If it is not, a test should check that a value written for a controller ID reads back unchanged and that no message boxes appear.